The code that tells callers a take-control-of-Ollie attempt failed is copy-pasted in several places. Each copy checks whether a failure callback is registered and then calls it with a message. This happens in the connect and disconnect response handling and in the send path when there is no BKVS connection. The copies have already drifted: one branch folds the null check into its `else if` condition. I want one consistent way to raise this failure notification, so future edits cannot skip the check or diverge. The messages and behaviour should stay exactly as they are.

Right now `_takeControlOfOllieFailedInvoker` is checked for null and invoked inline in at least four spots. The "Other end has no robot connected" branch does it. So does the "No connected ollie" branch in the disconnect handling, and so does the fallback for an unknown disconnect response. The last spot is the `LeDeviceRole.Unknown` case when sending, which reports "Attempted to send message ... with no BKVS connection". The unknown-response fallback is written differently from the rest. Its null check sits in the `else if` condition instead of inside the block. It behaves the same today, but it shows how easily these copies diverge.

I'll add a small private helper that takes the message string and does the null check and the invoke. Every site then calls it with the message it builds today. That turns the odd `else if (_takeControlOfOllieFailedInvoker != null)` into a plain `else`. The one subtle point is that the `string.Format` for the unknown-response message now runs even when no callback is registered. It only formats the key and the byte array, so that is harmless. I thought about keeping the conditional form at that site to avoid the wasted format. A uniform call matters more here than saving one string build on a rare error path.

The message texts, the `key.ToString("X2")` and `BitConverter.ToString(value)` formatting, and the `break`s all stay unchanged. Other places in this class that build these messages probably also invoke the callback directly and may deserve the same helper, but that needs a check. A test should cover two things. With a callback registered, each failure path delivers its exact message. With no callback registered, these paths complete without throwing.